The bug report manager shows and hides its own game object. A closed report form therefore disables the manager singleton with it. The scene wants the panel as a hidden child under a manager that stays active, the same way the small profile and notifications work. Opening, sending and closing should toggle only that panel.

Right now ReportBugManager treats its own object as the panel. ShowWithoutPromise, the Done callback in SendClicked and CloseClicked all call gameObject.SetActive. Closing the form therefore deactivates the object that carries the singleton component. That conflicts with a scene where the manager lives on its own object and the panel starts hidden beneath it. SmallProfileManager is moving to the same arrangement with a Panel field, so I'll follow that. I'll add a public GameObject Panel and switch all three SetActive calls to it, which needs using UnityEngine.

Panel must be assigned, or these calls will throw. The scene builder has to hand it a hidden child, and any real scene or prefab wiring probably needs the same. I'll also fix the class summary, which still says the object itself is the panel. The report test should check Panel.activeSelf rather than report.gameObject.activeSelf. It should confirm that the panel opens, closes after a successful send, closes on CloseClicked, and that the manager object stays active throughout.